Two things in the virus game need to hold and be guarded by tests. First, a saved game that has no infected country can be loaded while a paid play mode is selected. Today the game's background processes that hand out DNA and money look for a random infected country and fail with exceptions when there is none. Loading must run on quietly, with zero infected. Second, for the airplanes feature (Job 13), only a plane leaving an infected country may carry the virus and show red. A plane from a healthy country must never be red.

The DNA and money loop in GameController calls GetRandomInfectedCountry and uses the result straight away. It reads rndCountry.NowDead to pick the DNA range and calls rndCountry.HowMuchICanGiveMoney for the cost. When no country is infected, that result is probably null, so the coroutine throws. A fresh game never reaches that state, because the player picks a start country first. A save made before infection, loaded back in a paid mode, does reach it. The fix guards both uses: the DNA range falls back to the no-deaths case and the cost becomes 0, so the existing Cost > 0 check skips the money popup. I prefer this to refusing such saves or to forcing an infected country on load. The game state is valid, and the loop only needs to find nothing to reward.

The test that pins this down starts a new game and saves and exits right away, before any country is clicked. It then selects Mode2 through the menu, after the test setup unlocks that mode. It asserts that PlayMode is stored as 2 and loads the save. For the run it hooks Application.logMessageReceived and collects every Exception-type message, unhooking in a finally block. It waits long enough for the DNA and money loop to tick several times. Then it asserts that no exceptions were logged and that StaticData.NowInfected is still 0, so the guard does not quietly start an infection.

The airplane test needs a setup where planes fly often and infection spreads but does not cover the world. I raise aeros and contagiousness to 3, call VirusChange, start in India, and run at Speed5. The test steps frame by frame for a fixed number of iterations and watches the children of ForAirplanes. When a plane becomes active it counts as a new flight and is matched to the nearest Airport, which is taken as its origin. A red sprite from an airport whose CountryInfected is false fails the test with that country's name. A plane going inactive leaves the tracked set, so reused plane objects count again. The test also requires at least one carrier and at least one flight from a healthy country, so it cannot pass without ever testing the rule.

The mailbox save had a related issue. GetSaveStringMailBox popped the stack while building the string, so saving emptied the mailbox. It should read from a copy of the stack. Loading then has to reverse the saved newest-first order. The window test checks that the message count matches and that saving twice gives the same string.